The statistics settings form's event handlers are hard to read because their local variables have generic names like num and num2. This happens in the graph and data auto buttons, the move up/down and size up buttons, TrackBarValueGet, and the two handlers that show the calculation result. A reader cannot tell at a glance whether a value is a data count, a step size, a pair of proposed bounds, a range or a displayed result. I want these locals to carry names that say what they hold, with no change at all to what the form does.

Each handler in this form reads a value into a local called num, and sometimes num2. In btnGlaphAuto_Click and btnDataAuto_Click, num is the rounded, checked conversion of get_UnitDataN("dataCount"). If it is below 2, lblmsg is shown. In btnMoveUp_Click and btnMoveDown_Click, num is the step read from the numButton's DataIdent. It is added to or subtracted from both UppValue and LowValue of limGraphArea. In btnSizeUp_Click, num and num2 are the candidate upper and lower bounds after narrowing by numButton.Value. In TrackBarValueGet, num is the span between MaxValue and MinValue. In the list selection and calclistSet_ValueChanged handlers, num is the result value formatted with "F4" into lblCulcResult.

None of this is wrong. The problem is that the names say nothing. That matters most in btnSizeUp_Click, where you have to trace num and num2 through two comparisons to see that they are the new upper and lower bounds. The fix is to rename every one of them after its meaning: dataCount, step, newUpper and newLower, range, and result. I considered going further, such as folding the two identical auto-button checks into a helper, or inlining the single-use result locals straight into the ToString call. I'm not doing either. This pass is about readability only. A pure rename is easy to review and cannot alter behaviour, while restructuring would mix two kinds of change.

The renames have to be purely local. In TrackBarValueGet there is already a local named result, so the span variable cannot take that name; range is free there. In the two result-display handlers, no other local named result appears in those methods, so that name is available. I need to check each method for shadowing or clashes with fields. The form has fields like currentIndex and isIndexChanged, and neither collides with the new names. I also have to be careful in the equality branch of btnSizeUp_Click. There, LowValue is set to the upper candidate minus 1.0, so the reference has to become newUpper - 1.0 and not newLower.

Edge cases stay exactly as they are, and I must not touch the logic. The checked cast around Math.Round still throws on overflow. The comparison stays strictly dataCount < 2. The size-up branch still does nothing to the bounds when the new upper falls below the new lower, and when they are equal it still sets the lower bound one below the upper. The clamping in TrackBarValueGet against MinValue is unchanged, and the F4 formatting is unchanged.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no designer code, event wiring or other file refers to them. The key strings passed to get_UnitDataN ("dataCount", "resultNowData", "commentView") are left untouched, which matters because they are probably looked up elsewhere by name.

Tests for a form like this are probably manual or absent. What is worth pinning down is that behaviour is identical before and after. A data count of 0 or 1 still shows the message. Moving up or down shifts both bounds by the same step. Sizing up still narrows the window, leaves it alone when the bounds would cross, and handles the equal case. The trackbar-to-value mapping still gives MinValue at 0 and MaxValue at 100. The result label still shows four decimals.